The receipt-building code in the View layer repeats explicit generic type arguments on calls like DeepClone, ToList and Last, wherever the compiler can already infer them from the argument. This makes long receipt-formatting lines harder to read and review. The same pattern appears in other views as well. The goal is to tidy these calls so they read naturally, with no change at all to behaviour: the same items get merged, cloned and printed, and word-wrapping on receipt lines works exactly as before.

In the receipt path, the item list is deep-cloned and then, depending on Store.CombineSameItemReceipt and Store.CombineSameModifiersReceipt, passed through mergeItemList and/or mergeItemModifierList. Each call spells out its type, as in DeepClone<InvoiceItem> and ToList<InvoiceItem>. Further down, the line-wrapping logic checks whether the 27-character chunk of the item name ends in a space using Last<char>(). That check sets endsWithSpace, which decides whether the next row starts with a "-". All of these type arguments can be inferred from the arguments: invoiceItemList.ToList() yields a List<InvoiceItem>, and a string's Last() is a char. The explicit forms are just noise.

I'll drop the explicit type arguments and leave every call, condition and branch as it is. I am deliberately not restructuring anything at the same time. Folding the four branches into one, or replacing the Where(...).Count() > 0 checks elsewhere with Any(), is tempting, but either would turn a mechanical cleanup into a behavioural change that needs separate review. One thing I still need to confirm is that DeepClone resolves to the same overload. If Util has both a DeepClone<T>(T) and a DeepClone<T>(List<T>), passing a List<InvoiceItem> without a type argument could bind differently. The call sites assign the result straight to lists, so it probably compiles to the same method, but I'll check the Util signatures before relying on that.

The same mechanical edit goes into the other views: the stock-move and cloud-upload code, the credit-card refund/void paths, order history, and the other receipt formatter. Tests should confirm that the merged and unmerged receipt text is byte-for-byte identical for all four flag combinations, and that a name whose 27-character cut lands on a space still suppresses the continuation dash.